This code fails to build with a compiler or language-version setting older than C# 7.2. The `SaveSchema` calls for client unit, source code and entity schema managers pass a named argument before a positional one. The file needs to compile on that toolchain while the schema saving behaviour stays exactly the same.

The private `SaveSchema(ISchemaManager, Guid, UserConnection)` helper dispatches on the manager type. For `ClientUnitSchemaManager`, `SourceCodeSchemaManager` and `EntitySchemaManager` it calls `SaveSchema(itemUId, useCache: true, userConnection, createNew: true)`. A named `useCache` followed by a positional `userConnection` is a non-trailing named argument, which C# accepts only from 7.2. An older language setting rejects it. Because non-trailing named arguments must already sit in their declared position, I can drop the names and pass the values positionally without changing which parameters they bind to: `itemUId`, true, `userConnection`, true.

The alternative is to name every argument, including `userConnection:`. That depends on parameter names that I would have to confirm in each manager, so positional is simpler. The earlier `processSchemaManager.SaveSchema(schemaItem, userConnection, createNew: true)` only has a trailing named argument and would compile anyway. I make it positional too, mainly so the file reads consistently. I still need to check that overload's third parameter really is `createNew`. A test should confirm the file builds and that these saves still use the cache and create new records.